In the tree view, pressing End can jump into a collapsed branch and target a hidden descendant. It should land on the last visible item, meaning it descends only through expanded nodes, so keyboard navigation never selects or focuses something the user cannot see.

Today the End key handling takes Items.GetLastItem( SmartItemState.Enabled ) and then loops: while the item has children, it moves to the last child. The only thing checked is item.Items.Count > 0, so it walks into children whether or not the parent is expanded. With top items A and B, where B is collapsed and has children, End ends up on a node buried under B instead of B itself. After the loop there is a backward walk to the nearest selectable item, but that walk starts from the wrong, hidden point.

My fix is to add one more condition to the loop. It keeps descending only when the item is not a Node, or it is a Node whose Expanded is true. I let items that are not Nodes keep descending because only Node carries an expanded state here. I'm leaving the backward walk as it is. Tests should cover End with a collapsed last branch (it lands on the parent), fully expanded branches (it still lands on the deepest last child), and a case with mixed expanded and collapsed levels.